Each controller's protocol is currently shared by every controller, so the last one to connect decides it. If a second controller connects over HTTP, disconnecting an MQTT controller releases the wrong client and never leaves the broker. Variables can also send through the wrong protocol. Each controller should keep its own protocol.

Right now `Protocol` on `CaoManagedProvController` is static, and the comment even says the last successful connect decides which client `FinalDisconnect` releases. Suppose one controller connects with MQTT and another connects with `Protocol=3` (HTTP). The shared value now says HTTP. When the first controller disconnects, it releases the HTTP client, and its MQTT session stays on the broker. The variable code reads the same static value in `FinalInitialize` and `PutUserVariableValue`, so variables can pick the wrong client too. Making `Protocol` an instance property is the direct fix. Then `FinalDisconnect` and the variables each use their own controller's value.

With the property no longer static, the variable code has to reach the protocol through its parent controller, cast from `parent` or `this.Parent`. The MQTT and HTTP clients from the factory are still shared. So before its checks, a variable should restore its controller's DeviceId, DeviceType, Format and Event on the client. Otherwise options from the variable set up or written last would leak into the next one. I would add one test that disconnects an MQTT controller while an HTTP controller is connected and checks that the broker logs the MQTT client disconnecting. A second test should give two variables different devices and events and check that each publish uses its own.